The SelectMoPage search step in the phone test executes the search command through Device.InvokeOnMainThreadAsync, which does not reflect how the app really runs. The step should run the command as the search bar does on the phone's UI thread, with a synchronization context present. That way the Northfield search results appear as they would for a real user.

The test currently hands select.SearchCommand.Execute("Northfield") to Device.InvokeOnMainThreadAsync and then waits with PhoneApp.Until for a result whose MasterKey is "MK-NFH-GEN". In the app, the search bar raises this command on the UI thread, and that thread has a synchronization context. The search's continuation, probably a debounce, posts back to that context. Routing the call through the test's main-thread helper probably does not give the command that context in the same way, so the step does not match real use. Another test sets a synchronization context around its search command the same way for the same reason.

My plan is to save SynchronizationContext.Current, install a plain new SynchronizationContext, execute the command, and restore the previous context. I put the restore in a finally block so a throwing Execute cannot leave a stray context behind for later steps in the test. I only set the context around this single synchronous call. The following Until wait stays the same, and so do the tap on the result and the popup check.